The repair flow keeps a separate start-page view model, though the start step presents the same content as the "more detail on the reason" step. Show the start step with the reason-detail view model so both steps use one shared instance and the duplicate goes away.

Today the view model locator registers RepairStartViewModel with SimpleIoc. Its RepairStart property resolves that type through ServiceLocator. The navigation service that replaces the old navigation maps both RepairPage.ReasonMore and RepairPage.Start to RepairReasonMoreViewModel. If the locator keeps handing out RepairStartViewModel, any XAML binding to Locator.RepairStart gets a different object than the one navigation shows. So I drop the registration and point RepairStart at RepairReasonMoreViewModel.

I keep the RepairStart property name rather than removing it. Views probably still bind to it, so this avoids touching them. Since SimpleIoc returns a single instance per type, the two pages now share state. I still need to check that nothing else resolves RepairStartViewModel. If that class is no longer used anywhere, it can be deleted. A test should assert that Locator.RepairStart and Locator.RepairReasonMore return the same instance.